Touch movement has two timing bugs. Holding one side of the screen should report the start of movement once, on the frame the hold first counts as movement, but it does not reliably do so. After a double tap, the next double-tap window is shorter than the first. Both make on-screen controls feel inconsistent.

Right now move_right_frame is set when !move_right && rightframes > 7 && !left, and the left side mirrors this. The check runs before move_right is assigned further down. It only works if move_right still holds last frame's value at that point, and probably something earlier in Update clears or changes it. If so, the "first frame" flag fires again while the hold continues. The reliable record of whether a side was already moving is last frame's movement_direction. So I'll gate on previous_movement_direction != 1 for right and != -1 for left, and update the comment to say so. I won't move the move_* assignments, because other logic depends on their order.

The second bug is in the double-tap branch. It clears right_double_tap_waiting but leaves right_double_tap_frames at its old count, so the next window starts partly used up. Resetting the counter to 0 there, on both sides, gives every window its full length. A test should hold one side for 15 frames and see exactly one start flag. It should then do a double tap, release for 12 frames, press again, and still get double_tap_right.